When a user chooses the Application option for a key while the device has no programs, the editor saves the "None" placeholder's empty path as the key's mapping. That silently wipes a usable setting. Choosing "None" should close the editor and leave the row unchanged.

In the application branch of the save handler, I take cbo_application.SelectedItem as an AdcFileRecord. The code relies on LoadDeviceProgramList having set index 0, so there is always an item. With no device programs, that item is the "None" placeholder. Its LocalPath goes straight into select.KeyCode, and select.Enable is set to false. So the row ends up as an application mapping with no target, and whatever it held before is overwritten.

I'll check whether AppInfo.LocalPath is null or empty before touching select. If it is, I call HideDetail and return, so the editor closes and the row stays as it was. I'm testing the empty path, not comparing the placeholder's display text, because that holds no matter how "None" is labelled. It probably also covers any real record whose path is empty. The comment above the cast should say this new behaviour. A test should pin down that choosing the placeholder leaves KeyCode and Enable unchanged. It should also confirm that a real program is still stored and disabled as before.